The user screens cannot list, save or delete users. The data layer offers only a login lookup, so managing accounts and their rights from the application has nowhere to go. I want user management to load, add, edit and remove users, and to refuse a name that another user already has.

Today IDataService exposes Login for users, plus ResetView, basket, archive and error helpers, and nothing else for users. The user forms (UserManagementForm and the grid filled through ReportViewer) need to read every user, store a new or edited one, and remove one. Without that, the forms cannot work against the service. I am adding three members to the interface: a list ordered by name, a save, and a delete by pageID. I am using a single save call and not separate add and update calls. It treats pageID 0 as an insert and anything else as an update, so callers need not track which case applies. It returns false when the name belongs to a different user, and the form can turn that into a message. The duplicate check has to exclude the user's own id, or renaming nothing would fail. The implementation on DatabaseService must also set pageID after an insert, so that a later save updates the row and does not duplicate it. Tests should pin down three things: a saved limited user appears in the grid and logs in without admin rights, a duplicate name is rejected, and a right given through the form is carried into the next login.